The device view models no longer build against the shared Infrastructure library. Its enums for device modes, option list keys, graph drawing parameters, cursors and mouse-move events now use a different, consistent set of member names. The pattern-generator view model still refers to the old, ad hoc names, and so do several sibling view models. Each had drifted to its own spelling. The code should compile again and behave as before: the same default device mode, the same sampling-clock and resolution lookups, the same cursor placement and the same grid drawing. The naming should also be uniform across the views.

Today this view model refers to members the shared enums no longer have. It uses DeviceModeType.dt_UNUSED as a "no mode" sentinel and dt_Analog as the startup mode. It reads the sampling clock with OptionListKey.Clocks, the device mode with OptionListKey.DeviceMode and the PG resolution with OptionListKey.PG_Sampling. It asks the graph presenters for IGraphDrawingParameters.width, height and color. It places cursors with CursorType.Cursor1/2/3 and switches on MouseMoveType.mmtEnter/mmtLeave/mmtMove. The sibling view models did the same thing with their own spellings (dmtAB, dmNormal, TDM_NONE, clSamplingFrequency and so on), so none of them agreed. With the Infrastructure enums moved to new names, all of these references break.

My plan is to map every old name to its new counterpart by meaning, not by guesswork. The dt_UNUSED sentinel becomes dmtNone. That matters because InitDeviceMode and the end of the render pass test "!= none" to decide whether a pending mode still needs applying. The startup mode becomes dmtBasicAx2Dx16Rx1, which is also what SignalViewModel now uses as its default. The sampling clock lookup for "SamplingClock" moves to olkSamplingRates, the same key the other views use. "DeviceMode" becomes olkDeviceMode and "PGResolution" becomes olkPGResolution. The presenter parameters become igdpPixelWidth, igdpPixelHeight and igdpDrawColor. The cursors become X, Y and Z, and the mouse events become Enter, Leave and Move.

I could leave the old names alive as extra enum members, perhaps marked obsolete. But the old names were never consistent, so aliases would preserve the divergence I want to remove. Duplicate values in an enum would also make switch statements with both spellings fail to compile. Renaming the call sites is mechanical and leaves one vocabulary.

CursorType needs care. This file works with WPF input, and System.Windows.Input has its own CursorType, so the bare name is probably ambiguous or resolves to the wrong type. A using alias pinning CursorType to Infrastructure.CursorType removes that risk without qualifying every call. The other view models get the same alias for the same reason.

There are some edge cases to check. The call to OnSetupVisibility casts the integer from IntItemOption straight to DeviceModeType, so stored option values must still land on the intended modes. That depends on the numeric values of the renamed members, which I still need to confirm in Infrastructure. The sentinel dmtNone must not share a value with any real mode, or the pending-mode logic would silently skip work. The sampling clock result is cast with "as Tuple<int, int>" and immediately dereferenced. If the new key selects a list that doesn't yield that tuple, this throws instead of failing to compile, so I need to verify the key choice. The fallback to the GIF value when the clock is zero stays as it is.

Beyond this file, SignalViewModel, the FFT view model and the VibroDAQ main view model need the same treatment, along with whatever else references these enums. VibroDAQ also drops a now-unneeded namespace import. A full solution build is the first check. Beyond that, a test should pin down a few behaviours. A freshly constructed view model starts in the basic mode. A mode requested before the view exists is applied when the view is attached, and both modes are first cleared to the none sentinel. Cursor initialization puts X at the margin, Y at width minus the margin and Z at a third of the width. The sampling clock lookup returns a non-null tuple.